The area configuration service can only bulk-update settings and look them up. Callers cannot create, update or delete a single AreaConfigurationSetting, or delete several at once, without going to the repository directly. The service should offer these operations, the same way the zone and queue usage services will.

Right now this service wraps its repository for bulk updates (repository.BulkUpdate) and for Get with a predicate. There is no single-entity create, update or delete, and no bulk delete. So any controller or other service that needs those has to reach past the service layer into the repository. The repository already exposes Add, Update, Delete and BulkDelete, so the service methods can be thin one-line pass-throughs. No extra logic belongs here. Validation or existence checks would change behaviour compared to the existing bulk update, which also forwards straight through.

I'm naming them CreateAreaConfig, UpdateAreaConfig, DeleteAreaConfig and BulkDeleteAreaConfig to match the zone service's CreateZone-style names. The queue usage service uses plain Create/Update and so on instead. Any interface this class implements probably needs the same signatures added, and that still needs a look. A test should check that each method calls the matching repository method with the same entity or list.